When listing online-store goods for sale (上架) or taking them off sale (下架) fails on the remote side, the report screen only writes a bare log line. There is no exception detail and no message to the user. The user should be told the operation failed, and the log should keep the cause.

Today, in both continuations, a faulted task logs "网店商品上架异常" or "网店商品下架异常" without the exception and then returns. The operator sees the toast close and nothing else, and may think the operation worked. The log cannot explain why the call failed. I plan to pass res.Exception to LOGGER.Error and show a NewFailDialogForm.ShowAlert with a short message for each action. Other screens in the project are getting the same treatment. The return still comes right after, so the local rows, the cache and the grid stay untouched on failure, as the existing comment says. I'll update that comment.

The continuation probably runs off the UI thread and may fire after the form has closed. So I bail out when IsDisposed is set or the handle is not created, and I marshal the alert through UIControlSafeInvoke. A test should fault the remote call and check two things: one alert appears, and the grid data does not change.